Binding a WMI wrapper to a specific instance fails. Both the constructor that takes a path containing "CIMV2:" and the lazy lookup for Win32_ComputerSystemProduct build the instance from a WQL SELECT statement. ManagementObject expects an object path, not a query, so these wrappers never reach a live instance. They should bind directly to the intended instance by its key values.

The constructor that takes a path finds "CIMV2:", strips everything up to and including it, then rewrites the remaining "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value". That string is passed to new ManagementPath and ManagementObject, which treat it as an object path rather than running it as a query, so binding fails. A path with no dot also throws during the rewrite. The ClassInstance getter for Win32_ComputerSystemProduct has the same flaw: it builds a SELECT with a WHERE clause and hands it to ManagementObject. The cause is mixing up query syntax and path syntax. The fix is to pass paths. For the constructor, I keep the text after "CIMV2:" unchanged as a path relative to Scope. For the product getter, I build "Win32_ComputerSystemProduct.IdentifyingNumber=\"…\",Name=\"…\",Version=\"…\"" with comma-separated key bindings.

Switching to a ManagementObjectSearcher is the alternative, but a search returns a collection, and a keyed path is a direct bind. EscapeWql is still applied to the key values. Whether its escaping matches what object-path quoting needs still needs a look, especially for values containing quotes or backslashes. As the existing comment warns, all three product fields must be read first, or the path holds empty strings. A test should pin down that a "\\\\.\\root\\CIMV2:Class.Key=\"x\"" path binds to that instance, and that the product getter yields a well-formed composite-key path.